The camera connect button (btnConnect4) turns green as soon as it is clicked, even when the connection to the camera fails. The operator is told the camera is connected when it is not. The button should turn green only once the camera is actually connected.

Right now the click handler saves the settings and calls ConnectCamera(), then sets btnConnect4.FillColor to the green value straight away. ConnectCamera is async void, so the handler goes on before ConnectAsync finishes, and the button goes green whether or not the connect succeeds. After a failed connect, stream4 stays null while the button shows green. The comment in btnRcv_Click even records that mismatch. I move the green fill into ConnectCamera, just after client4.GetStream() gives us stream4. That point runs only after a successful ConnectAsync, and it comes before the receive loop is awaited, so the button lights when the stream exists. Because it sits after an await in a method started from the UI thread, it probably resumes there and can touch the control safely.

btnRcv_Click checks only stream4, so it needs no logic change. Its comment just becomes "stays null until the camera has connected." The sibling forms have the same bug for both devices. The laser button needs more care: in listener mode it should still go green at once after StartLaserServer, and in dial-out mode only inside ConnectLaser once stream3 exists. A test should click connect against a port nobody is listening on, wait for the error, and assert that the button's fill is not the green value.